When saving a voucher fails, because the save reports zero or a negative result, the stock master rows for that Id and prefix are still deleted and rewritten. Stock then changes without a matching saved voucher. Stock should stay untouched unless the save succeeds.

In the "Edit" path, the code always calls Delete_Fromstock_master and then Save_JoboutToStockMaster_RTTP2 with "New", whatever iValue holds. iValue is probably the outcome of the preceding save or update. If it comes back as zero or less, the old stock rows are wiped and rebuilt from an invoice object that was never persisted. The earlier block, which connects through objCmp.ConnectForReader and reads the distinct items on the voucher's stock rows, also runs without regard to iValue. I plan to exit that block with 0 when iValue is not positive, before it opens a reader, and to wrap the delete-and-rewrite pair in an iValue > 0 check.

I am guarding the pair together, not each call on its own. A delete without the rewrite would lose stock, and a rewrite without the delete would double it. The RTT variant in the sibling file needs the same guard on ChkValue, and other save paths probably need a look as well. A test should force the save to return 0 on an edit and confirm the stock rows are unchanged. A second test should confirm that a successful edit still replaces the rows exactly once.